Every scope class seeds its default render configuration with the bare number 8801, sometimes written as 8801u. Nothing says what that number means, and the forms differ. The default should name the YUV 8801 draw mode it stands for, the same way in every class, so readers and maintainers can follow it.

In both constructors of this scope class, m_Config is set to the literal 8801. The same literal appears across the sibling scope classes in both the ScopeGLTools and ScopeGLTools3D namespaces, and in the ScopeBase constructor, where a comment admits the value is "overloaded with VTR Message!". Some classes write 8801 and others write 8801u, so the same default is spelled inconsistently. I will use the named draw-mode value GL_DRM_YUV8801 instead, so the intent is clear and there is one source of truth. I will apply it in every constructor that sets m_Config, in this file and in the sibling classes.

The value must not change. GL_DRM_YUV8801 probably needs to equal 8801 and have a type that assigns cleanly to m_Config's type, which the 8801u spelling suggests is unsigned. I still need to check where the constant is declared and that it is reachable from both namespaces. A test should confirm that a freshly built scope of each class still reports m_Config equal to 8801, and that the first render behaves as before.